When the watched file shrinks, because it was truncated or rotated, the status display stops showing anything new. It keeps reading from the old offset, which is now past the end. Once a file gets shorter, it should be read again from its start, so that fresh output keeps appearing.

Right now each read opens the file with shared read/write access. It seeks to previousSeekPosition, which can first be moved ahead so that only the newest maxBytes are kept. It then reads up to maxBytes and advances previousSeekPosition by Count. If the file has shrunk below the stored position, Seek moves past the end, Read returns 0, and the position never moves. From then on nothing is shown until the file grows back past the old offset. The existing comment even admits this. The simplest fix is to compare FileStreamObj.Length with previousSeekPosition right after opening, and reset the position to 0 when the file is shorter.

This check must come before the jump-ahead logic. That way, a rotated file that is already larger than maxBytes is still trimmed to its newest bytes, and is not read from byte 0 in full. A file of exactly the same length is not treated as shrunk. I will also drop the stale comment.

A test should pin two cases. After content is written, read, and the file is truncated and rewritten shorter, the new text appears. If the new content is longer than maxBytes, only the tail is kept.